Saving a new personnel card has several problems. The new-record number that gets advanced is the customer (Cari) counter rather than the personnel one, so personnel codes are not consumed correctly. The creation log entry is written before the record has an id. When a family member with an already registered TC number is refused, the save stops halfway. Retrying then tries to create the personnel card again and refuses members that were already stored. Saving a new card, and retrying after a refused family row, should work cleanly.

Right now the save path checks `textEditKodu.Text` against `Erp.YeniKayitNumarasiGetir(Erp.Modul.Cari, 210)` and advances that counter. That is the customer module's counter, not the personnel one, so the personnel number never moves on. I'll switch both calls to `Erp.Modul.Personel` with 110. Before I do, I need to check that 110 really is the personnel sequence key used where the code is suggested. Also, when `gelenid <= 0` the code calls `Erp.LogEkle` with `tpersonel.PersonelId` before `dbx.Personel.Add` and `SaveChanges` have run, so the log gets an unassigned id. I'll move the add and save above the log call. The comment already says the id must exist before the family loop.

The deeper issue is partial saves. In the family loop, a row whose TckNo already exists triggers `FormMesaj.ShowBox`, the row gets focus, and the method returns. By then the personnel row is stored, but `gelenid` is still 0 and the grid rows still carry no `ID`. A retry goes down the insert branch again, duplicating the personnel card, and re-adds the family members, which the duplicate check then refuses. I'll fix this in two places. Before returning, `gelenid` gets set to `tpersonel.PersonelId`, so the next attempt takes the update branch. Each new `PersonelAile` is saved as soon as it is added, and `paile.ID` is written back into the grid cell "ID" with `SetRowCellValue`, so a retry updates those members instead of inserting them.

Saving per row costs a round trip for each member. I accept that, because the id has to exist before a later row can fail. A test should add a person with two family members where the second duplicates an existing TckNo, then fix that row and save again. It should assert there is one personnel record, that the first member is neither duplicated nor refused, and that the log entry carries the real id.